The combat tests set game values by hand before they play. The build-menu test forces the depot's price to 150 scrap, and the tower test forces the probebot's kill pay to 5. The prefabs should carry a real building price and a real kill pay, so the tests should run against what the game actually ships with, not numbers set up for them. The build-menu test should read the scrap the player sees in the HUD. The barrage test should confirm that the ability's cost is charged as soon as it is aimed.

Today Build_menu_builds_upgrades_transforms_and_sells sets scrap_used = 150 on the tower_depot prefab before it does anything else. After the first depot is built, it expects 50 scrap left. Right away it tries a second depot on Spot_2 and expects a refusal. Towers_shoot_robots_in_range_and_kills_pay_scrap sets value = 5 on the probebot prefab. Both overrides exist only because the generated prefabs have no price and no kill pay of their own. A test that builds its own economy checks little about the game.

The prefab setup now gives every building from depot upward scrap_used=60 and every robot value=5, so I drop both overrides. I keep the mod_range = 0 override on the depot, because that one is about shooting range, not price. With the depot at 60, the HUD's Text_Scrap should read "140" after the first build. I assert on that text, not on Gm.scrap, so the test also covers what the player sees. The scanner check then becomes 140 minus uc_scanner.

The cheaper depot changes the order of the test. With 140 left, a second depot is affordable at once, so the "too little scrap" refusal can't come right after the first build. I move it to after the scanner upgrade and the outpost transform, where the player is down to 40, which is below 60. At that point I expect scrap to stay at 40 and Spot_2 to stay open. The later sale of a depot built on Spot_2, after the waves have started, now pays back 30 instead of 75. That is half the new price, where before it was half of 150.

The barrage test reads Gm.scrap and then clicks the barrage and the ground. Today it checks the cost only after waiting through the smoke. Now that robots pay 5 per kill by default, a robot killed by the barrage during that wait would probably add scrap and break the equality. So I assert scrap - Gm.barrage_cost right after the target click, before any waiting. The smoke and damage checks then run as before. This also pins the cost to the moment of use, not to when the effect ends.

The other test files move with this. The shop test's sniper transform now needs a wave of kills first to cover its price. The host's slider command now goes through Set_Start_Pos, which tells its target, and clickability now skips anything scaled to zero. None of that touches these assertions, but the build-menu test depends on the depot staying clickable after the changes. The tests should pin the 140 on the HUD, the refusal at 40, the 30 refund, and the barrage cost charged on the click.